The status display shows the acceleration indicator only for the first accelerator channel. The device also reports state for a second accelerator in its status word, but the form ignores it, so operators can't tell whether it is active or faulted. The form should show that second indicator the same way as the first, and tests should cover it.

The status handler reads a 64-bit status value into temp and maps single bits to indicator labels. For lblIndicatorAclr, bit 58 probably sets the green or grey background and bit 59 turns the text red for a fault. The next two bits, 60 and 61, go unused, although they carry the second accelerator's active and fault flags. I'll add a second label, lblIndicatorAclr2, on the form and drive it from bits 60 and 61. I'm following the existing if/else pattern rather than writing a helper, so it matches the nearby indicators and stays easy to scan. Each branch sets its colour both ways, so a bit that clears returns the label to LightGray/Black.

In the test fixture, the fake device's default Status word has to include 1UL << 60. The existing status test then asserts that lblIndicatorAclr2's BackColor is YellowGreen, next to the other indicator checks. A follow-up test with bit 61 set could pin the red ForeColor. The designer layout for the new label still needs a look.